Every script that talks over the message bus has to cast event identifiers to int by hand, in Bind, in Dispatch and in every case label of Execute. The exchange, transfer and sync scripts are full of (int)WWWEvent.X and (int)UIEvent.X. Some even cast AreaCode where other scripts don't, so the code is inconsistent. Event codes should be writable directly, as WWWEvent.SetBindInfo or UIEvent.OpenPromptMessage, at every call site and in switch cases. Routing must stay exactly as it is: the same numeric codes reach the same handlers.

Right now the panels and the WWW handlers register with Bind((int)...), send with Dispatch(AreaCode.X, (int)UIEvent.Y, payload), and dispatch in Execute(int eventCode, object message) by switching on eventCode with case (int)WWWEvent.Z labels. The casts are needed because WWWEvent and UIEvent are typed separately from the int that Bind, Dispatch and Execute take. AreaCode is handled inconsistently. The exchange handler already passes AreaCode.UI with no cast. OutWESWWW and ChangeXFWWW write (int)AreaCode.UI, which is probably redundant. That mismatch shows how much of the casting is habit rather than necessity.

The root need is for the event identifiers to behave as plain int compile-time constants, the way AreaCode evidently already does. A case label in a switch over int only compiles without a cast if the label is a constant int, so this sets the direction. The event codes need to become integer constants rather than enum members, and each keeps the numeric value it has today. Once that is true, every (int) around a WWWEvent or UIEvent member can simply go. That covers the Bind calls in Awake, the case labels in Execute, and the Dispatch calls in the coroutines and click handlers.

The code suggests another route: add overloads of Bind and Dispatch that accept the enum types. I'm not taking it. It would remove the casts at call sites but not in the case labels, because Execute still receives an int. It would also double the dispatch surface in the base classes. Keeping a single int-based signature and making the identifiers int constants removes every cast in one consistent way. It leaves Execute's signature, and the way areas and handlers are looked up, as they are.

The main thing to guard is the numeric values. If any member's value shifts, handlers silently stop receiving events, because registration and dispatch both work on the raw number. Values within WWWEvent, and within UIEvent, must stay distinct too. Otherwise two case labels collide, which the compiler will at least report as a duplicate case within one switch. The constants must be true const, not static readonly, or the case labels won't compile. Naming oddities such as UIEvent.UserIsExist2 versus SetPassword2, and WWWEvent.SetPassWord2, need to be carried over exactly as they are. I should also check whether anything still uses the enum types for something other than a cast, for example iterating members or calling ToString for logging. Those uses would need a look once the enums are gone.

Beyond the three handlers and the exchange panel, every other script that binds or dispatches has to lose its casts as well. A stale (int) on an int constant still compiles, so leftovers won't break the build, but the goal is consistency. I'll search the project for "(int)WWWEvent", "(int)UIEvent" and "(int)AreaCode" and clear them all. The bodies of the handlers stay untouched: the same coroutines start for the same codes, and the same messages and models are dispatched.

For verification, the project compiling is the first check, since the uncast case labels only compile if the identifiers are constants. Beyond that, a test should pin down that routing is unchanged. Dispatching WWWEvent.GetDuihuanInfo to the WWW area should still reach DuihuanWWW and start OpenDuihuan. UIEvent.ShowBindInfo and ShowDuihuanInfo should still land in DuihuanQuanPanel's Execute. Comparing each constant's value against the old enum value would catch any accidental renumbering.